The desktop's SQLite database context keeps its own copy of every entity set, the tenant-id and audit-time stamping on save, and the KDS cleanup query, all separate from the PostgreSQL TenantDbContext. The two drift whenever one side changes. The desktop should share the server's sets, stamping and cleanup step, and differ only in its model mapping.

SqliteDbContext derives straight from DbContext and implements ITenantDbContext itself. It redeclares CurrentTenantId, dozens of DbSet properties and the save stamping. SqliteKdsCleanupWorker also has its own batched delete of served or voided KdsTickets. I want SqliteDbContext to inherit from TenantDbContext and keep only its model configuration. For that, TenantDbContext needs a protected constructor that takes the non-generic DbContextOptions, because the derived context's options are typed to itself, not to TenantDbContext. ToSnakeCase becomes protected so the subclass can reuse the same table naming.

This lets the KDS workers' per-tenant steps, CleanupTenantAsync and BumpTenantAsync, become public static methods that take a TenantDbContext and an ILogger. The SQLite twins can then call them directly instead of copying the queries. I still need to check the desktop's OnModelCreating override, which must not pick up Npgsql-specific mapping from the base. I also need to check what the canary check does when the desktop leaves the tenant as Guid.Empty. Tests should confirm that saves through SqliteDbContext still stamp tenant ids and audit times, and that the shared cleanup deletes old served and voided tickets in SQLite.